The Unix-time helpers in Bellero.Shared can only be called as static methods, so every caller has to name the helper class. They should also be callable directly on a DateTime value, like other extension-style helpers in the shared library. Existing static calls must keep working.

Both ToUnixTime and ToUtcUnixTime are public static methods that take a DateTime parameter. ToUnixTime subtracts UnixEpoch and narrows TotalSeconds to uint. ToUtcUnixTime goes through ToUnixTimeSeconds and narrows the long to uint, and its comment notes that only dates from 1970 to early 2106 fit. Callers can't write date.ToUnixTime(). Adding a this modifier to the first parameter of each method fixes that. It keeps the names, signatures and bodies unchanged, so current static calls still compile, and I don't need a separate wrapper class. This only works if the enclosing class is a static, non-nested, non-generic class, so I need to check that before relying on it.

Making them extensions means they show up on every DateTime wherever the namespace is imported. I should look for existing extension methods with the same names that could now make calls ambiguous. Conversion behaviour stays the same, including the uint narrowing for dates before 1970 or after early 2106. A test should call both methods in extension form and in static form and get identical results, for example at the epoch itself and on a date near the upper limit.